When an analysis uses a load case with a multiplier, solid temperature loads keep their raw value and ignore it. Surface temperature loads in the same case are already scaled. Solid temperatures should be scaled by their load case's multiplier as well, so that combined or factored analyses give consistent results.

FillSolidLoadVar receives lc_factor but never uses it. Its doc comment even says the factor is passed in but not applied. For each solid element it computes values_x[0] + gradient * offset along lin_dir and hands that straight to AddValue together with reference_temperature. A multiplier of 2 on the load case therefore leaves a solid at 10 degrees instead of raising it to 20. The fix is to multiply the computed temperature by lc_factor before AddValue, which matches what the surface path probably does. Scaling values_x up front would give the same result but would touch the gradient logic. Scaling the final value is simpler and covers both the uniform and the linear case.

Edge cases: with a uniform temperature the gradient part drops out, so only values_x[0] gets scaled. The reference temperature is not multiplied. I should check that AddValue adds the factored load on top of reference_temperature rather than scaling the two together. I also need to update the doc comment.

A test should build a solid with a uniform temperature of 10 and a load case multiplier of 2. It should then assert that an element's temperature equals global_temp + 20.